Exporting network configurator graphics leaks a GDI bitmap handle on every conversion to a WPF image. Repeated exports can exhaust the process's GDI handle quota and then fail or crash. Each conversion should release its native handle once the WPF image exists.

GetBitmapSource in NetworkConfiguratorGraphicExportHelper calls bitmap.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP owned by the caller, and nothing frees it. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle is useless afterwards, but it stays allocated until the process ends. Disposing the managed Bitmap does not release it, because the handle is a separate object.

I'll capture the handle in a local, build the BitmapSource, and call DeleteObject in a finally block so the handle is freed even if the conversion throws. .NET has no managed API for this, so I need a gdi32 DeleteObject P/Invoke and a using for System.Runtime.InteropServices. Deleting right after creation is fine because the BitmapSource already holds its own copy. A test should run the export many times and check that the process GDI object count stays flat.